The data context maps the tables and their navigations, but none of the old stored-procedure-style queries or the user/role/location/region/country view are reachable yet. Callers still need these flat row sets, for example the users under a manager when creating a user, and need to filter them with LINQ. The user and role tests should show that they return the right rows.

The user and role test already checks the navigations. It checks that user 5's Manager_Executive collection is empty, that parameter 22 leads back to Salim through User_Language, and that role 4 has two users. The test stops there. The new partial DSREntities in the other file builds these row sets with Database.SqlQueryRaw over plain SQL, returning IQueryable so callers can add Where or Single on the row's own columns. The UserRoleLocationRegionCountry join is one of those SQL constants. It is also mapped as a view set, UserRoleLocationRegionCountryViews, which the sample program reads by Site_User_Id.

The test should check each query against the people it already seeds. GetRole must give "Sales" for role 4, and GetSiteUser must put user 6 at location 3. GetUser's Language_Id, ordered by id, must be null and then 22. GetManagerExecutive for manager 5 must give "Salim". The view row for user 6 should carry "Sales", "Ruwi", region 2 "Muscat" and country 1 "Oman". For the query built from the same SQL, user 5's Country_Name should be "Oman". The one parameterised call, GetReporteesForUserCreation(5), should return only user 6. For user 6, who manages nobody, it should return nothing, an edge case worth pinning.